The selector tests, like the menu, level and ending tests, are tied to the numbered jobs of JOBS.md. The header says "jobs 10 to 16 of JOBS.md", and each test carries a "// Job N" comment. Those numbers mean nothing to a reader who lacks that list, and they go stale whenever the list is reordered or dropped. The tests should stand on their own: file headers describe what is covered, test names describe behaviour, and there are no references to job numbers.

SelectorTests opens with a comment saying it covers jobs 10 to 16 of JOBS.md. It then tags each fact with a "// Job N" line, from EnteringFromTheMenuShowsBulbaOrStartsTheFirstUnfinishedLevel at job 10 to TheTapjoyPaidAppActionIsRegisteredOnceAfterLevelsOneToThreeWerePlayed at job 16. The method names already say what each test checks, so the numbers add nothing. They only bind the file to an external list that may change or disappear.

I will drop every "// Job N" comment and cut the header down to "The level selector (scene 1), played through the host as a player would". The second header line, about SaveManager's unlocks and stars, the selector's clamps and the lock of sign 60, stays because it describes content. I won't rename the selector tests, because they have no job prefix.

I could instead keep the numbers and commit to keeping JOBS.md in sync. That is fragile, and it still leaves the numbers meaningless without the other file.

The same cleanup has to happen elsewhere for consistency. The main menu test header drops "jobs 1-9 of JOBS.md". The ending header drops "jobs 29-35 of JOBS.md" but keeps its parenthesised list of areas. The level tests lose "jobs 17 to 28" from the header and the "JobNN_" prefix from their method names, such as Job17_StartShows… and Job25_FinishShows….

Renaming test methods changes nothing at runtime, but any filter or script that selects tests by the old names will need a look. Because only comments and names change, no new test is needed. Running the suite should still show the same tests passing under their new names.